When a newer workshop release of an installed mod is detected, the installed mod gets flagged as having an update, but its workshop card does not. The card should show the same update flag as the installed mod, so that the workshop browser tells users which installed mods are out of date.

Right now `LibraryRules.SyncUpdateFlags` maps each workshop id to only its version string. So the loop can set `HasUpdate` on the installed `ModEntry`, but it has no way to reach the workshop card. The card's flag keeps whatever stale value it had. I want the dictionary to hold the first card per id, not its version. Then the same comparison sets both `mod.HasUpdate` and `card.HasUpdate`. Patching the cards separately in the window code would mean doing the comparison twice. The return value should still only report changes to installed records, because it drives persistence and the cards aren't persisted.

Edge cases stay as they are. A blank workshop version means no update. A mod with no workshop entry keeps its own flag, and no card is touched. Duplicate ids still take the first entry. In `MainWindow`, updating a mod should also clear its card's flag. I'll rename the existing test and assert the card flags come out as true for the newer release and false for the equal one.